In the production order reset routine, the lists of entities that get saved are named `entityList` and `entityList1`. The names say nothing about what each list holds, so the save order at the end of the transaction is hard to check. The names should show their contents, and the behaviour must stay exactly the same.

After `handle.UpdateOrdersRelation` runs, the method copies `updateOrders` into an `EntityList<ProductOrder>` called `entityList` and `techOrderList` into an `EntityList<ProcessTechOrder>` called `entityList1`. Inside the transaction scope it saves `entityList1` first and `entityList` second, then calls `transactionScope.Complete()`. The comment above the saves says process orders are deleted after their dependent data and the reset orders are saved afterwards. With the generic names, a reader has to scroll back up to confirm that the process tech orders really are saved before the product orders. I'll rename them to `productOrdersToSave` and `techOrdersToSave`.

This is a pure rename, so I keep the call order, the `AddRange` calls, and `delTechOrderIds` untouched. The variables are locals, so probably no other code refers to them, but I'll make sure both are renamed everywhere they appear in the method so it still compiles. There is no new behaviour to test. Existing tests of the reset flow should pass unchanged, and any save-ordering assertions should still hold.